The div-insert popup writes a script back to the opener that puts the Control name directly inside double-quoted JavaScript strings. If that name contains a quote, backslash or line break, the emitted script breaks or does something other than focusing and updating the intended editor field. The control name should always be treated as plain text in that script.

After building the div markup in sb, the page writes a script block. The script calls window.opener.ObriLin_$ and getElementById with the Control value, focuses that field, and splices the markup into its value at selectionStart. It falls back to document.selection.createRange() when getSelection is missing. Control is placed into double-quoted JS string literals four times with no escaping. Control is probably taken from the request, so whatever the caller passes ends up in the script unchanged. One stray quote ends the literal early.

I plan to wrap each of the four uses in HttpUtility.JavaScriptStringEncode. It escapes quotes, backslashes and control characters so the value stays inside its literal. Doing it inline keeps the script's shape the same. I still need to check that HttpUtility resolves in this file, which may need System.Web or a full name, and that the target framework has JavaScriptStringEncode. A test should pass a Control containing a double quote and a backslash and check that the output keeps them escaped inside the literals. It should also check that an ordinary id produces exactly the same script as before.